Several UI test classes each keep their own private copy of the same small helpers: tapping a tab or row by its text, opening the cart history from the main panel, reading the document numbers of a list, and tapping a list row. The copies drift, and new tests that need them in another class would copy them again. These helpers should be shared by all tests. Each test should also start clean. Today the app data a test writes is left behind, and the reset leaves the service address blank rather than clearly pointing at no server.

Right now one test class defines `Tap` and `OpenHistory`. Another defines its own `Tap`. The document-list class keeps `Rows` and `ClickRow` to itself. All are private and identical in body, so a test in a different class can't reach them without another copy. I'll move them into the shared test app class next to `Click`. `Tap`, `Rows` and `ClickRow` only need the rendered component, so they become public statics. `OpenHistory` navigates with `this.Navigation`, so it becomes an instance method and callers write `app.OpenHistory(cut)` instead of passing the app in. The old version waited using the calling class's `Wait`. Here I give it its own 20-second timeout, so it doesn't depend on a field in some other class. Every call site in the other test classes has to switch to `TestApp.Tap`, `TestApp.Rows`, `TestApp.ClickRow` and `app.OpenHistory`, and the private copies go away.

For isolation, `ResetApplicationState` currently sets `BaseApplication.ServiceAddress` to an empty string. An empty address may let the app fall back to some other behaviour instead of failing, though that still needs a look. I'd rather set it to an explicit no-server value owned by `AccountServerProcess`, so a test that doesn't start a server can't reach one by accident. That member has to exist on `AccountServerProcess`.

`Dispose` will also delete `this.AppData` recursively after resetting state, so agenda databases and settings from one test don't leak into the next. One edge case: `Directory.Delete` throws if the folder is missing or a file is still open. The context is disposed first, but I should check that connections are released before the delete. The existing tests, run unchanged except for the renamed calls, should pin this down, along with a second test that relies on a fresh data folder.